The sort options on this page are tied to sort-order values whose names don't say what they sort by. "Modified" is carried as a library-style order and "Name" as a recents order. The comments even cite names that don't match the code. So the menu, the comments and the other pickers in the app don't agree. The page should offer the same plain orders (name, changed, added) that the other pickers now use. Sorting by modified, name and created must round-trip exactly as before.

Right now the page's order list gives SORT_ORDER_LIBRARY and Added. ToSortOrder maps Modified to SORT_ORDER_LIBRARY, Name to RECENTS, Created to Added and OWNER to SORT_ORDER_OWNER, and any unknown field falls back to RECENTS. ToSpacesSortField inverts this. The mapping works, but the names hide what each order means. The fallback comment talks about SORT_ORDER_RECENCY turning into ALPHABETICAL, which names nothing the code uses. The other pickers are moving to Name, Changed, Added and Shared. If this page kept the old members, the same user-facing order would be spelled two different ways across the app. So I'll switch this page to Changed for Modified and Name for Name, in the list, in both switches and for the default. The owner case keeps SORT_ORDER_OWNER, since none of the new orders covers it.

Renaming only the label text would leave the enum mismatch in place, so I'm changing the values themselves. The doc comment and fallback comment need rewriting so they describe the real mapping. The key constraint is symmetry. Each of the four fields must come back unchanged after ToSortOrder and then ToSpacesSortField. An unknown field should land on Name and map back to Name, so both directions still share one fallback. A test should cover that round trip for Modified, Name, Created and OWNER. It should also check that the page's order list holds exactly Changed and Added, in that order.